The operator workplace can receive marking codes from the office through the exchange directory, but not production tasks. Devices should also pick up the ProductionTasks.json left in their folder and keep those tasks locally, so operators can work from them between exchanges.

HonestSignDataContext is the device's local SQLite store. Today it exposes product data, issue orders and codes, and nothing for production tasks. The new exchange service reads this device's tasks from the exchange directory, and it opens a HonestSignDataContext to write them. A task received again replaces the stored one with the same TaskId, so it has to query and replace existing rows. For that the context needs sets for ProductionTask and its ProductionTaskLine entries. I'm adding both DbSets and importing the ProductionTasks namespace. A separate context just for tasks would split one SQLite file across two contexts, so I'm not doing that.

Keys and the task–line relationship still need a look. They should be configured either by convention on the entities or in OnModelCreating. The schema also needs to come up on existing databases, so I should check how this context creates or migrates its tables.

Tests should show that a repeated exchange replaces a task rather than duplicating it, and that its lines go with it.